Changing the start service date a second time doesn't work. After one change, reopening "Change Start Service Request" for the same premises should offer the available dates again and save whichever date is picked. Today the user can't make a follow-up correction.

When the change-start-date page opens, the view copies the premises data into StartDateChangeViewModel. It first resets ChangeStartServiceDateTo and then ChangeStartServiceDateFrom to DateTime.MinValue. Then it assigns the real ChangeStartDateTo and ChangeStartDateFrom from the premises model. The reset is probably there so the setters notice a change and rebuild the Date list. The current reset order is probably why the list doesn't come back on the second visit. I still need to check how the setters build Date. I'll reset From before To, so that To and then From are reassigned from MinValue. I won't add a separate refresh call, because the view already relies on the setters.

A test should extend the existing scenario, which already changes the date once and waits for two premises on ManageMyPremisesPage. It should open the request again on the same entry and wait until ViewModel<StartDateChangeViewModel>().Date.Count > 0. It then picks today plus 25 days, submits, and waits for ChangeStartServiceDateConfirmationPage. Finally it asserts that account 200000000502's stored StartDate equals that date in yyyy-MM-dd form.